Curve controls such as MultiCurve and MCTeeChart keep appending points to a series once it has reached Num, so the series can hold more points than Num allows. Once a series is at its cap, the oldest point should be dropped so only the latest points remain.

Today, when a new point arrives in accumulate mode, the code grows Num by 10 if the series is full, and that is all. If Num has already hit its ceiling and cannot grow, the point is still appended and the series exceeds the cap. I plan to add a check after the growth step: if list[i].Count is still at or above _num, delete the first point with Delete(0, 1, true). This follows the same per-series loop, so it covers every curve. Deleting the leftmost point keeps the newest data in view, which is what a live monitor needs. The same fix goes in both the MultiCurve and MCTeeChart code paths.

For the test, the existing case of Num 10 with 11 points must still grow Num to 20 and keep 11 points. A second chart with Num 1000 gets 1001 points. Num must stay at 1000 and the series count must be 1000. YValues[999] must be 1000, which shows the newest value survived and the oldest was the one dropped.